Source comments across the V3 laser code still carry internal tracking tags and dates, such as "META-M28 (2026-07-21)" on the MarkLoopBusy documentation. These tags mean nothing to readers and age badly. The comments should keep their technical explanation and drop the tag prefixes.

The XML doc comment on MarkLoopBusy in V3LaserHardwareService opens with a tracking label and a date before it explains anything. The explanation itself is useful: the seam-line state is handed off on a single-thread Task.Run, and volatile exists only so that RequestCancel, reading and writing from the UI thread, sees the value. The label adds nothing for a reader and would go stale anyway. The same kind of prefix, like "LXB-IV-3" and "AHL-CLC-1", shows up in the V3 protocol code next to the point-trace and segBuf comments, so I'm cleaning them up together.

I'm only cutting the prefix and leaving the remaining wording alone, so none of the threading or buffering notes change. This is comments only. The getter, the setter and the volatile _markLoopBusy field stay exactly as they are, so behaviour can't change and there is nothing to test beyond the build passing. I should still search the other files for any leftover tag prefixes.